The role-scene tests find the dressed face and hair by their own loop over the dress controller's renderers, while the dress-scene tests use a separate private lookup for the item dressed in a category. Both suites should share one lookup so they cannot drift apart.

Today `FaceMorph` and `HairMaterial` each walk `mDressedSytleItemLinkedRenderers.Values` on `TallenorDressController.SharedController`. They skip null renderers and match the category through `GetDressStyleCategoryItemData(tRenderer.gameObject)`. They return null if nothing matches. `DressSceneTests` has a private `DressedIn` that answers the same question through the dictionary keys and `CurrStyleItemData(tKey)`. So there are two ways to find "the item in this category", and they could disagree. I am moving `DressedIn` into `TestEngine` as a public static next to the `Dress` accessor. Both properties then index the dictionary by the key it returns. I take its key-based lookup rather than keeping the renderer-based one, because the dress tests already rely on it.

The behaviour changes. If no face or hair is dressed, `DressedIn` returns null, and indexing the dictionary with it probably throws instead of quietly returning null. The null-renderer check also goes away. I accept a loud failure in a test helper. I still need to check that `RoleSceneTests` can reach `Dress` and `DressedIn` unqualified. The role-scene tests should confirm that face morphing and hair material changes still hit the dressed items.